When a cash payment is made in the payment popup, the till never uses the device's configured cash machine, even though a machine type can be chosen for the device. Cash payments should go through that machine before the document is saved. If the machine does not accept the amount owed, the save should stop and the operator should see an error.

Today ICoinerMachine declares no members. Alice implements nothing, and only the concrete Cashlogy has Init, Close and AcceptPayment, so code holding the interface cannot drive a machine. The payment popup's SaveDocumentAsync goes straight to the change popup and the save. I will put Init, Close and AcceptPayment on the interface, all returning Task<bool>, so the popup can call whichever machine LocalDevice.CoinerMachineType selects. I prefer this to casting to Cashlogy. Alice has no protocol behind it, so its Init and AcceptPayment return false and its Close returns true.

In SaveDocumentAsync, the machine runs only when the device has a machine type and the payment mechanism code is "NU", compared without regard to case. If Init fails, AcceptPayment is skipped. Close runs either way. A failure shows a message and returns false before anything is saved or the change popup appears. Tests should cover three cases: Alice blocking the save, a non-"NU" payment skipping the machine, and Close being called after a failure. I still need to check how the popup gets its CoinerMachine instance.